In the deserialization helpers that rebuild dictionaries and lists from serialized info, the loop locals are both named `obj`. That generic name hides what each one holds. Rename them so a reader can see at a glance which is a dictionary value and which is a list item. Behavior must not change.

The dictionary helper loops over `count` entries. For each one it builds a key name from `collectionName`, "Item" and the index, and reads the `TKey` under that name. It then reads the `TValue` stored under `key.ToString()` and adds the pair to `results`, tracing any `ArgumentException` raised on a duplicate key. The list helper reads each `T` under the same kind of field name and adds it to `genericList`, with a catch that simply rethrows. In both methods the fetched object sits in a local called `obj`, and that name says nothing about its role.

I'll rename the dictionary local to `value` to match `TValue` and its pairing with `key`, and the list local to `item` to match the "Item" field naming. This is a rename only. The lookup names, casts, add calls and exception handling stay exactly as they are, so serialized data round-trips as before. Existing round-trip tests should keep passing without edits, and no other code needs to change.